The device visualisation for the OCSSIM device has three problems. The GPS direction, satellite count, speed and coordinates fields go stale whenever the device reports no input states. After an exception in the status refresh, status updates stop for good. Selecting a device crashes if no device data has been read yet. Each of these should behave sensibly, so operators see current GPS data and the view keeps running.

In the method that fills the UI from an OCSSIMDeviceImageData, the block that builds the direction text from GpsKierunekPoruszaniaSie and sets gpsLiczbaSatelitow, gpsPredkosc and gpsWspGeogr sits inside the loop over input-state entries. It therefore runs once per entry, and never when the list is empty, so the GPS fields keep old text. None of that block depends on the loop variable. It reads only oCSSIMDeviceImageData, so I can close the loop's brace before it and let it run exactly once. That fixes the empty-list case and drops the redundant repeated assignments. The direction switch still leaves the text empty for values outside its four cases.

The status handler catches exceptions and only logs them. I am fairly sure the timer is stopped earlier in that handler and restarted on the success path, which would mean the first exception leaves tmr_status stopped and status updates end. That needs a look before relying on it. The fix is to start tmr_status in the catch before LogError. Separately, the device-selection code casts to OCSSIMDevice, calls ReadDeviceSettings, then dereferences deviceData.DeviceVersionData when CurrentDeviceChanged has subscribers. deviceData can probably still be null at that point, so I add a null check to that condition and skip the event until data exists. Tests should cover three things: an image with zero input states still updates the GPS fields, an exception in the status tick leaves the timer running, and selecting a device before any data arrives raises no NullReferenceException.